Several GetHashCode overrides in this file set up a local comparer, comp6, from LanguagePrimitives.GenericEqualityComparer and never read it. This dead setup adds noise and compiler warnings and suggests the hash depends on it. It should go, and every hash value should stay as it is.

Four GetHashCode overrides start by assigning LanguagePrimitives.GenericEqualityComparer to a local comp6. Nothing after that reads it. Each method goes on to a reference-null check that returns 0, and the first one's summary already says the result is 0 and cannot depend on the comparer. I will drop the assignment from all four rather than try to route comp6 into the hashing. Using it would change the hash values and could break the agreement with Equals. The summary note about the comparer then has nothing left to refer to, so I will cut it back to "Also 0."

Fetching GenericEqualityComparer is probably just a static property read, and I need to confirm it has no side effects before dropping it. The same kind of cleanup is going on elsewhere: count locals inlined in the unit check and unused Pop results in the formula analysis. A test should pin the hash values before and after for each of these types, including the 0 case, and check that equal instances still hash the same.